The demo-scene test in PhotoStudioTests, DemoSceneLaysTheRoadPoolsTilesFliesAndSetsQuality, has become hard to read and lets some failures through. It holds an unused PathManager local. It calls the straight path tile "left", which is confusing next to the real LeftTile. It reaches the path manager two different ways. It also passes "show" to a collide step for no clear reason. Worst, it can pass even when the scene logs exceptions during the run. The test should be tidied so it reads clearly, and it should fail whenever an exception shows up in the host log during the scenario.

Right now the test stores PathManager.Instance in a local pm that it never reads. Later it checks the pooled left tiles by finding the "PathManager" object and calling GetComponent<PathManager>(). That is two ways of getting the same thing. I'll drop the dead local and use PathManager.Instance directly in the LeftTiles assertion. This probably assumes Instance points at the same component the scene object carries, which is worth a quick look, although the existing unused assignment hints that it is set up by then. The variable named left actually holds "PathStraight(Clone)", so I'll rename it straight. The assertions stay the same: it is still active after 1.5 seconds and inactive after a further 0.6.

The collide step currently runs "collide Flyer Ground" followed by "show". Nothing after it depends on "show"; the next check is only that RestartScreen(Clone) exists. It looks like leftover debugging output, so I'll remove it and leave the collide.

The more important gap is that nothing in the test looks at the log. The test drives tile triggers, pooling, tilt, touch input, a collision that brings up the restart screen, a quality change through the GUI, and camera facing. Any of those can throw inside the engine while the final state still happens to satisfy the assertions. I'll add a final check that no entry in Host.Log contains "Exception". I'm putting it at the end so it covers the whole scenario, not just one step. Matching on the substring "Exception" catches any exception type, which is what I want here. The catch is that a harmless message containing that word would also fail the test, so I'll accept that risk for now.